In the time and expense week view, the red text and the "period is closed" tooltips for each day cell do not always agree with the closed state the rest of that day's rendering uses. A day can look open while other parts of the cell treat it as closed, or the reverse. The closed-period marking for both time and expense cells, including the single-entry and multi-entry tooltip wording, should follow the same closed state as everything else the view decides for that day, so users are not misled about whether they can edit it.

In the per-day rendering loop, the branches that mark a time or expense cell as being in a closed period look up the state again straight from the properties, using `this.ExpenseClosed?[day] == true` and `this.TimeClosed?[day] == true`. The method already has locals named `expenseClosed` and `timeClosed` in scope. They are probably worked out earlier for the same day and used by other parts of the cell logic. Two sources for one fact is the likely cause of the mismatch. If the property is null the null-conditional gives null, so the comparison gives false. If the local was derived with any other adjustment, these branches can disagree with it. I still need to check exactly how those locals are assigned.

The fix is to have these branches read the locals, keeping the `== true` comparison so a nullable local behaves the same way. This applies in four places. For expenses, one branch handles `weekViewDaySummary.ExpenseCount == 1` and one is the general closed case. For time, one branch handles `weekViewDaySummary.TimeCount == 1` and one is the general case. The time branches also set `IsEnabled = false` on the text box, so whether a user can type into a day now depends on the same value too. I am not touching the earlier "transaction is closed" branches or the brush and tooltip text. Another option would be to drop the locals and read the properties everywhere. But the locals are evidently the value the method means to use, so making them the single source is the smaller, clearer change.

For tests, I want a day where the property and the computed local would differ, including a null `ExpenseClosed` or `TimeClosed` array. The test should check the foreground brush and the tooltip text for both the count-of-one and multi-entry cases. For time cells it should also check that `IsEnabled` follows the local value.